Two fields in the buff table row class have unreadable names: the float parsed from column 46 and the int from column 47. Buff logic reads them as a threshold or start time and as a millisecond delay. Give them names that say what they hold, so callers read clearly.

Today the row parser fills `_ࠨ` from column 46 with ToFloat, and fills `_pyw` from column 47 with int.TryParse. Read-only properties `ࠨ` and `pyw` expose them. The names carry no meaning, and the ActorDummy buff code shows how they are used. TriggerBuff88 waits `pyw * 0.001f` seconds, so the int is a delay in milliseconds. The float is copied into m_StartTime there. Buff 89 compares it with the ratio of hurt to max hp. So the float is a general float parameter and the int is a delay, and I name them `fParam` and `delay`.

I rename both the backing fields and the properties and leave their types as they are. Parsing keeps the same columns and the same conversion calls, so loaded values do not change. Renaming only the properties would leave the unclear fields in place. Every reader has to move to the new names in the same step, including TriggerBuff88, the buff 89 check and the doc comment that names them. I still need to search the rest of the project for other uses of `ࠨ` and `pyw`. A test should load a row and check that columns 46 and 47 come back through `fParam` and `delay` as before.